The homography helper in TrapezoidMesh builds its result from locals called `array` and `ret`. These names say nothing about what they hold, so the mapping from the eight computed coefficients to matrix cells is harder to check than it should be. Give the temporaries descriptive names as part of the same naming cleanup running across the scripts. Behaviour must stay exactly as it is.

The method computes a7, a13 and a23 from the trapezoid corners p0, p1 and p3. It fills an eight-entry float array with the projective coefficients: three for the x row, three for the y row, then a13 and a23. It starts from Matrix4x4.identity, copies those entries into m00–m02, m10–m12, m20 and m21, sets m22 to 1 and returns the matrix. The only trouble is readability: `array` and `ret` hide the fact that one holds matrix elements and the other is the finished matrix. I'll rename them to `elements` and `matrix`. The other scripts in this sweep get the same kind of role-based renames, such as `contacts`, `hit` and `back_task`.

I'm considering building the Matrix4x4 straight from a13 and a23 and dropping the intermediate array. I'll keep the array, because it keeps this a pure rename and the cell assignments stay a direct index-by-index copy that is easy to review. Nothing outside the method sees these locals, so there are no other call sites to update. A test should check that the returned matrix for a fixed set of corners is identical to before, element for element, including the identity-derived fourth row and column.